The video background component misbehaves in three ways. Its debug overlay can fail before the webcam texture exists. The capture coroutine still runs when it has no target or no camera devices. Captured snapshots come back without their pixels uploaded. It should fail quietly and return usable textures.

In OnGUI, the showDebugInfo branch lays out information about the webcam. When the overlay is on and wcamTex has not been created yet, reading from it probably throws, so the branch should also require wcamTex. DoAction exits early only when target is null and devices is empty at the same time. Having no target is enough to break the later code, and so is having no devices, so either one alone should stop the coroutine. That means the condition should use an "or" where it now uses an "and". The snapshot helper makes a Texture2D and calls SetPixels32, but it never calls Apply. The pixels stay in CPU memory, and anything that draws the texture sees stale or empty content.

Each fix is small and local. I would rather not restructure the code, for example by moving the capture setup around. Other files are fixed in the same pass with the same defensive guards. Tests should check three things. OnGUI must skip the overlay, without failing, when there is no camera. DoAction must return immediately when either target is null or devices is empty. A snapshot's GPU texture must match the captured colours.